When documents are saved through XmlSerializer, the region version (Architype), element kind (Kind) and 未计价材料 handling (Wlj) still get written out, even though nearby runtime state such as CurrentHcfa is already kept out. The saved XML should contain only real document data, so these runtime settings should no longer appear in it.

This class already marks runtime-only properties, such as CurrentHcfa and the project structure catalogs, with System.Xml.Serialization.XmlIgnore. Architype, Kind and Wlj sit in the same run of settings but carry no attribute, so the serializer writes them as elements. I treat them as runtime context the callers set, not persisted data. The same gap shows up elsewhere: Addition and Removed counters, ProgramType, and OldSequenceId are also still serialized. I plan to mark all of them in the same pass, using each file's existing style of the attribute.

The simplest fix is to add XmlIgnore to each property. Changing them to fields or getting ShouldSerialize methods would be more machinery than the class already uses. After the change, loading an older file that still has these elements should be fine, because XmlSerializer skips elements it doesn't recognise. The properties then keep their defaults, and callers have to set them again. A test should serialize an instance and check that the output has no Architype, Kind or Wlj elements, then check that an old file still deserializes.